Picking "All" as the category in the item lists, and in the lot transfer between financial years, only covers items in top-level categories. Items in subcategories are left out. "All" should cover every category of the firm at every depth, default category included, so no items or lots are missed.

Right now CategoryFilter treats a null ParentCategoryId and a ParentCategoryId of 0 the same way. Both add the predicate c.ParentCategoryId == null, so only top-level categories come back. The view models build the "All" selection by setting ParentCategoryId = 0 with IncludeDefaultCategory = true, then copy each returned CategoryId into the ItemFilter or lot filter. That means anything nested below the root is silently skipped. I want to keep null meaning "top level", because the category tree relies on it. I'll change 0 to mean "no parent constraint at all". In the filter this becomes an `else if (ParentCategoryId == null)` branch, and 0 falls through with no parent predicate. The firm and default-category conditions still apply.

Changing callers to expand children recursively would duplicate work across several view models. This way every "All" caller picks up the fix at once. I'll update the comments in those view models and rename rootCategories to categories. It would be worth checking whether any other caller passes 0 and really wants top-level behaviour. A test should pin down three cases: null returns only roots, 0 returns every depth for the firm, and a positive id returns its direct children.